SerializationUtility.EnumToString returns null for an enum's zero value, such as Color.None, so a real member cannot be serialized by name. It should return the member name, and return null only for a member explicitly marked with an empty EnumMember value.

The existing test asserts that EnumToString(Color.None) is null. Color.None has no EnumMember attribute and is the zero value. Color.Red maps to "r" through its attribute. So the method probably treats the default value as "no string" rather than looking at the member itself. That conflates two separate ideas: "this value is zero" and "this member deliberately serializes to nothing". A zero-valued member is still a legitimate name, and dropping it breaks round-tripping through EnumFromString.

I'll key the null result off the EnumMember value being empty. The numeric value won't matter. Members without the attribute fall back to their name. I'll add a Mark enum whose first member, Unset, carries EnumMember(Value = ""), to pin down the null case. I'll flip the Color.None assertion to expect "None". The "r" and "Blue" assertions must keep passing. Other callers that relied on null for zero values probably need a look.